The rank list shows the player's own avatar from a separate small avatar image, and the profile from a big one. Neither is written anywhere we can follow, so tests have to fake those files. The rank list and profile should show the same avatar image the home scene saves for the map.

Today SaveAvatar in the tests writes two textures: characterAvatarImagePath and characterAvatarImagePathForSmall. Two other test helpers each write three, adding characterAvatarImagePathForBig. They do this because the rank list's own row loads characterAvatarImagePathForSmall, and the profile presumably loads the big one. The comments admit that whatever writes these variants isn't in the project. The fix is to point the rank list's own-avatar load at characterAvatarImagePath, and the profile's load as well. I would rather do that than add code that writes the small and big variants. That would mean picking sizes and keeping three files in step, while the single saved image already serves the map.

After that, SaveAvatar only needs to write the one texture. Its comment should say that the map, the rank list's own row and the profile all show that image and log an error while it is missing. The other helpers, OpenMap and the show test, should call MapTests.SaveAvatar instead of keeping their own loops. The profile's load lives in a file I still need to check and change. I should also check that nothing else still reads the small or big paths. The tests should confirm that the rank row and profile load without errors when only the main avatar exists.